Default captions for new General addresses stop numbering correctly once they pass 99. The highest existing caption is picked by plain text order, so "X 100" ranks below "X 99". Only the last two characters are read as the counter, so "X 100" counts as 00 and the next suggestion is "X 01", which repeats an existing number. Suggestions should keep counting upward ("X 100" leads to "X 101") so new addresses always get a fresh, increasing caption.

Right now the code takes the last row of the result, and that result is ordered by Caption as text. It then parses the final two characters as the counter. Text order puts "X 9" after "X 10" and "X 100" before "X 99". The two-character read turns "X 100" into 0. Past 99, both steps go wrong together.

I could change the SQL ORDER BY to sort by length first. I prefer to pick the highest caption in memory from the DataTable instead: shortest first, then ordinal text, then take the last one. That way the query text and dialect stay as they are. For the counter, I will parse everything after newCaption rather than a fixed two characters. int.TryParse accepts the leading space, and formatting with "00" still pads small numbers while letting 101 through.

Edge cases need care. The LIKE with "%" also matches captions that only start with the default text. A long non-numeric one, such as "X Something", now sorts last because it is longest. Its suffix won't parse, so the code falls through to whatever follows the TryParse. That path still needs a look. The bare-caption check for " 01" stays as it is. Commission captions for Accounts and RoleActionAccounts use the same pattern and need the same fix. A test should cover these cases: "X 99" plus "X 100" gives "X 101", "X 9" plus "X 10" gives "X 11", and only "X" gives "X 01".